Six print routines each carry their own copy of the Mono/CUPS workaround: when the printer reports an empty printable area, the whole paper size is used instead. The rule should live in one place so all print paths behave alike and any later fix applies everywhere.

Today each PrintPage handler reads e.PageSettings.PrintableArea. If that rectangle IsEmpty, which Mono returns for a CUPS printer, the handler substitutes a RectangleF at 0,0 sized to PaperSize.Width and PaperSize.Height. The same two lines and comment are repeated six times. I'll move this into one internal static helper on cPrinter. That class already holds the margin-to-pixel math (YSub_px, Sub_px) that uses these printable sizes, so the helper fits there. It will take the PageSettings rather than the whole PrintPageEventArgs, since that is all it needs. I also need to add the System.Drawing and System.Drawing.Printing usings to this file.

Each caller keeps its own landscape swap of width and height, because PrintableArea is not rotated and the helper should only return what the driver reports. A test should check two cases. A non-empty printable area must come back unchanged, X and Y offsets included. An empty one must come back as the full paper size, in hundredths of an inch, with its origin at zero.